Horde's endless-mode setup here checks for a "Casual" endless mode, and other files use other names for the same mode. Horde should get its own power-up and health tuning. The code should name the mode consistently so it builds and Horde plays as designed.

Two initialisation paths in this file set PowerupRotationList and then branch on Options.CurrentEndlessMode. When it equals EndlessModes.Casual, they set PowerUpLevelModifier to 2f and HealthLevelModifier to 1.5f. The comment says Horde uses the Story deployment path and lists the health ratios as Casual 0.15, Fighters 0.16 and Survival 0.25. So the Casual branch is really the Horde branch under another name. Across the project the same mode also appears as Escalation, Mothership and Normal, and "Casual" is also a difficulty name, which probably makes it easy to confuse. Either the enum member is missing and the build fails, or Horde never gets its tuning.

I am renaming both checks to EndlessModes.Horde and updating the comment. I am not adding a Casual alias, because that would keep the ambiguity alive. The other files need the same rename for endless modes, and they also need fixes for game modes, difficulties and wall modes. A test should select Horde and confirm the modifiers are 2f and 1.5f on both paths. It should also confirm that an unlisted mode keeps its previous values.